When annotation features are picked up from SDE into a new spatial reference, their geometry is reprojected but the new coordinates are never saved. The output annotation ends up in the wrong place. Reprojected annotation should be written back so the extracted data lines up correctly.

In both annotation paths of clsPickupSDE, the code sets the source SpatialReference on the geometry and then calls Project with pNewSpatialReference. After that the branch ends and nothing commits the edit. Projecting the geometry only changes the object in memory. Without a Store on the owning feature, the datasource keeps the old coordinates. The non-annotation paths copy attributes into a feature buffer and insert it, so they follow a different write path. My fix is to call pAnnoFeature.Store() right after Project in each annotation branch.

Two things still need a look. First, Store only persists the change if pAnnoGeometry and pFeatureGeometry are the feature's live shape and not a ShapeCopy. If either is a copy, I would have to assign it back to Shape before storing. Second, the second branch projects pFeatureGeometry but stores pAnnoFeature, so I should confirm that geometry probably belongs to that feature. A test should extract annotation across two different spatial references, then reopen the output and check that the stored coordinates are in the target reference.